The editing panel of a window needs a splitter: a divider between the layout area and the panel that can be dragged, and that lights up while the pointer is over it. The header edge and the fill handle of a pane's selection also need hit areas. Today the pixel rectangle type can only report and set its size, so none of these can be computed. Geometry like this should live in one place instead of being repeated in every caller.

Today PixelRect offers little more than its edges and setters for width (鶇) and height (鴄). The new selection code needs more. The splitter handle must test whether the pointer falls in a strip around the divider. The header-edge handle needs the same test. The frame must be reset to an empty rectangle and compared against the old one to decide whether to relayout. The fill-handle painter must skip an empty cell rectangle. So I am adding a shared Empty value, a Differs comparison, IsEmpty, a Contains hit test, Offset, Inflate, and edge moves for the left (麍) and the top (鸊) that keep the opposite edge fixed. I am also adding an intersection (鲁) that clips a rectangle to another one. Putting these on the struct keeps each handle from redoing the arithmetic inline.

The edge cases matter most. Contains is half-open: left and top are inside, Right() and Bottom() are not. That matches how width is counted, so the 7-pixel divider strip covers exactly 7 columns. IsEmpty treats any non-positive width or height as empty. The intersection clamps width and height to zero when the rectangles don't overlap, so its result is never negative. The left and top edge moves adjust the size so the right and bottom stay where they were. Tests should cover each of these: hits on the boundary, Inflate with a negative amount, disjoint intersections, and moving an edge past its opposite edge.